Listing the commands of a diagnostic recording fails when the recording was cut off while its last line was being written. The preview already accepts such a recording as incomplete, so listing should still return every command recorded before the cut instead of failing on the partial trailing line.

Right now ReadCommands calls ReadPreview with requireStartingModel false. It then reads every line of ScriptPath and passes each one to JsonSerializer.Deserialize<DiagnosticSessionEvent> before adding it to a DiagnosticScriptSummary. If the recording stopped partway through a line, that last line is malformed JSON. Deserialize throws a JsonException, and the whole listing fails, even though the lines before it are fine and the preview has already treated the recording as incomplete.

I want to catch JsonException around each deserialization and stop reading at the first line that fails, keeping what the summary has gathered so far. I stop instead of skipping because a cut can only happen at the end, so nothing valid comes after a broken line, and I don't want to read past possible garbage. I leave other exception types alone. For the test, I take a recorded box, append half of its last line after a newline, and assert that ReadCommands returns exactly one command.